The record editor form does not line up with its own designer controls. When the customer section is turned off, the form hides a label that is not the caption actually sitting beside the customer lookup. When an existing record loads, the end time is written through an accessor that does not match the form's end‑time editor. The wanted outcome is that hiding the customer section hides the right caption along with the lookup and the clear button. Loading a record should fill the real end‑time editor in both the SQL Server and OLE DB paths.

The form builds an optional customer section. When it is enabled, the search lookup gets its query in Tag, is bound through GridHelper.BindSearchLookUpFromDatabase, and shows the auto‑filter row. When it is disabled, the Else branch hides three things: CustomerSearchLookUp(), a caption and ClearButton(). The caption is reached through CustomerLabel(). Later, the loading code reads a record along one of two paths, one with a SqlDataReader and one with an OleDb reader. Each path sets GetEndDateEdit().DateTime and a time editor from the same column, and falls back to Now when the column is DBNull. The time editor is reached through GetEndTimeEdit().

The trouble is that these two accessors do not match what the designer side of the form exposes. The caption laid out next to the customer lookup is reached as StatusLabel(), so hiding CustomerLabel() hides the wrong control or nothing at all. That leaves the caption hanging next to an empty space. In the same way, the end‑time editor is reached as EndTimeEdit(), while GetEndDateEdit() stays the right accessor for the date part. The same kind of mismatch shows up in other forms right now, where DataEditorForm, AccountForm and ConfigurationEditForm are being pointed back at their real control names. So I read this as the code drifting away from the designer names, not as a change in behaviour.

I could add wrapper accessors named CustomerLabel() and GetEndTimeEdit() that forward to the real controls. That would leave two names for each control and hide the drift instead of fixing it. Renaming the designer controls instead would touch every other use of them in the partial class. The smallest correct fix is to point these call sites at the accessors the designer already provides. I keep the one‑line Else form as it is, so the hide list stays together.

Both reader branches have to change, and inside each one both the value branch and the DBNull branch. Otherwise one database back end or the null case would still write to the wrong editor. The CDate conversion, the column key passed to CallerVerifier.GetString2, and the timed alert when no row is found all stay exactly as they are. I still need to search the rest of the partial class for any other use of CustomerLabel() or GetEndTimeEdit(), such as the save path that reads the end time back. Any I find should be moved to the same accessors so reading and writing go through one control.

A test should open the form with the customer section off and check that the lookup, the caption next to it and the clear button are all invisible. It should also load a record with a stored end timestamp through each back end and check that EndTimeEdit().Time and GetEndDateEdit().DateTime both carry the stored value. Finally, it should load a record whose end column is DBNull and check that both editors fall back to the current time.